The analytics and app-info classes are being renamed from the PleIQ prefix to WelveLor. HubAccessActivities still calls the timer through the old PleIQAnalytics type, so it will break once the old names are gone. The activity timing it starts has to keep working under the new names.

HubAccessActivities starts the activity timer in two places: once before the coroutine that shows the challenge explanation, and once before the coroutine that shows the loader story. Both calls pass PleIQAnalytics.TIME.Activity to DataController.instance.ANA.BeginEventTime. DataController now declares ANA as WelveLorAnalytics, and elsewhere PleIQInfo is becoming WelveLorInfo. Any leftover PleIQAnalytics reference would stop compiling once the old type is gone. Keeping an alias or wrapper under the old name would leave two names for one thing, so I'll point both calls at WelveLorAnalytics.TIME.Activity. That assumes the nested TIME enum and its Activity member keep their names inside the renamed class, which I still need to confirm.

Nothing else in these methods changes. RunTransitions and the coroutine calls stay as they are. I should search the project for any remaining PleIQAnalytics, PleIQScreenTimer or PleIQInfo references, and the check is that the project compiles. String literals like the "pleiq_" resource prefix in DataController are separate and stay as they are.